When the player boots outside the real scene, the persistent manager object it builds lacks several managers the game expects. Among them are the Google AdMob, Unity Ads and ChartBoost ad managers, GameMusic and UIStyle. The AdditiveUIManager's view references are also left empty, and the ConfirmationView's button text array is unset. Code that reaches into these then fails with null references or index errors. The bootstrap should produce a managers object that matches what the scene provides, so that startup and the first UI flows run as they do in the real game.

Right now Boot creates a "Managers" root, hangs an AdditiveUI child with AdditiveUIManager under it, and adds one child per name in a fixed manager list. It then sets the network source to PUN, fills the ProfileManager profiles dictionary by reflection, and wires the Initializer to the kept object. The list stops at AudioController. So anything that looks up GoogleAdmobManager, UnityAdManager, ChartBoostAdManager, GameMusic or UIStyle probably finds nothing. I'll add those names to the list. Child already tolerates names through Root, though I still need to check how Root handles a type that can't be resolved.

The AdditiveUIManager is a bigger gap. Its public fields point at view components that in the scene sit as inactive children. Left null, the first call that shows a view throws. I could hardcode each view, but reading the fields is sturdier. For every MonoBehaviour on the owner, I take each public field whose type is a MonoBehaviour from the same assembly as that component, and create a child named after the field with that type, then deactivate it. Limiting it to the same assembly keeps out engine or third-party component fields that I shouldn't fabricate. One thing is unclear: Child is only given names here. I need to confirm the field actually gets assigned, either by Child or by the component's own lookup, or add the assignment.

ConfirmationView indexes its buttonText array, and the scene holds two entries. A generic helper takes a component name, a field and a count. It finds the component under the root and reads the field by reflection, including non-public fields. It builds an array of the field's element type, and for each slot makes a child object and stores it. The stored value is the GameObject itself, its Transform, or a newly added component of the element type. If the component isn't found the helper quietly returns. If the field name is wrong, f is null and it would throw, which is acceptable for a fixed, known call.

A test should boot and then assert four things. Each new manager exists under Managers. Each AdditiveUIManager view field has a matching inactive child. ConfirmationView.buttonText has exactly two non-null elements. The existing network source and profile setup are unchanged.